In the coin car's reward logic, several names say something other than what they hold. The persisted value called "last click ten times" is really a stored luck roll that is reused until a reward is claimed. The run-state setter takes a parameter named only by its type, and the ad key is held in a variable called "StringKey". This makes the reward flow hard to follow and easy to misread. I want these names to describe what they mean, with behaviour and saved player data left exactly as they are.

The coin car logic acts on every eighth click, when mClickTimes is above zero and divisible by 8. It rolls a LuckRate with UnityEngine.Random.Range(0, 100). If a stored value greater than zero exists, it uses that value instead and logs that the rate is being kept. Otherwise it saves the new roll. The Coin version then forces the rate to 90. A rate above 50 leads to the truck reward paid through an ad. The stored value sits in PlayerPrefs under "GAME_COINCAR_LAST" with a default of -1. A successful claim resets it to -1.

The problem is naming, not logic. The property is called LastClickTenTimes, which suggests a click count and a ten-click interval. In fact it holds a luck roll, and the check runs every eight clicks. The doc comment above it already describes a stored roll, so the name contradicts its own documentation. I'll rename it StoredLuckRate. The parameter of CoinCarIsRun becomes isRunning, since it sets mCoinCarIsRunning. The ad key local becomes videoADKey, since it comes from AdKeyInfo.GetVideoADKey.

I will not change the PlayerPrefs key string. Only the C# identifier changes. Players who already have a stored roll saved under "GAME_COINCAR_LAST" keep it, and the retry-after-failed-ad behaviour carries across the upgrade. Renaming the key would quietly drop saved rolls and reroll for those players, which is a behaviour change this work is not meant to make. The -1 default and the > 0 guard also stay as they are. A roll of 0 still fails the check and gets rolled again.

The property has no access modifier, so it is private. Its uses should therefore be limited to this class: the read and the save in the roll logic, plus the resets inside the three ad callbacks. I'll update every one of them. The local ad key is passed to AddCoinPanel.SettingPanel and to the two other reward calls, and all three need the new name. For the CoinCarIsRun parameter, positional callers are unaffected, but any caller passing mbool by name would stop compiling. That still needs a quick search. The one failure callback that also clears the stored roll is something I'm only renaming here, not changing, so whether it should differ from the other branches is a separate question.

Another small tidy goes along with this. In PigBonus.ClickBonus, the effect variable is declared null and then assigned on the next line. I'll fold that into a single declaration with the EffectManager.Instance.Coin_bomb1 value. It has the same effect and reads more simply.

Since the behaviour should be identical, a test should pin down the persisted contract rather than the names. With no stored value, an eighth click should write the roll under "GAME_COINCAR_LAST". After a failed ad in the branch that doesn't clear it, the next eligible click should reuse that same roll. A successful claim should set it back to -1. A pre-existing saved value should be picked up without rerolling. The Coin version should still take the truck branch whatever value is stored. The count of eight should still gate the reward.